Several types that this code works with every day still carry opaque names such as `_c272_`, `_c282_` and `_c284_`. These are the "please wait" dialog, the catalogue file entries passed to the insert-from-DKI dialog, and the chosen part entries. The names say nothing about what the types are, which makes the parts-insertion and wait-dialog code hard to read and easy to misuse. I want these types, and the related ones used alongside them across the project, to have descriptive names. Behaviour must stay exactly as it is.

Right now `_f1e8a_` takes a `ref GalriVia._c272_ wait_box`. It builds the box with a translated "~TitlePleaseWait" title, `false` and `null`, and shows it modally. The comment above the dialog result says only an OK result counts as success, and that an exception still returns true. In the insert path, `_f1c90_` returns an array of `_c282_`, and the chosen parts are held in a `List<_c284_>`. The zallevia branch builds a `List<_c282_>`. Its first entry pairs a null type with `_f229d_[zallevia_file]`, and each entry in `_f1ab3_._f1aaf_` follows with a null list. That list is then handed to `InsertFromDkiDialog`. Nothing in these names tells a reader that one is a wait form, one a catalogue file and one a part with symbols. That is the whole problem.

I'll rename the types at their declarations and update every use: `_c272_` to `PleaseWaitForm`, `_c282_` to `CatalogueFile`, `_c284_` to `PartWithSymbols`. I'm doing a plain rename rather than wrapping or aliasing the old types. Aliases would leave two names for one thing and keep the opaque name alive. The constructor arguments, list capacity (`Count + 1`), entry order and the dialog-result handling all stay as they are. Only type names change.

The same pass needs to reach other files. The insert-from-DKI dialog's fields and constructor take the catalogue array and part lists, and `GetDKIDBLists` builds the same kind of list. The shopping-basket code creates the wait form with `true` and a cancellation source. Other types referenced nearby should get readable names in the same pass, such as `ProgressForm`, `SimSearch`, `WindowPlacement`, `MachineInfo`, `FTOptions` and `FileExtensionNames`. Any reflection or serialized type names would probably need a look, though none appear here. The check is that the solution builds. It is also worth confirming that the list handed to the dialog still has the full database as its first entry, followed by one null-list entry per known type.